The plan/actual report in the Perso module has no automated coverage. Nothing checks that it produces a printable document or that the differences between planned and worked shifts in it are correct. For someone with a shift planned 08:00–16:00 and worked 08:00–17:00, the report should show a one-hour difference in three places: the per-contract group heading, the closing total, and the matching table cell. The document should also generate at least one page. Without a test, regressions in grouping, summing or layout can ship without anyone noticing.

The test class already has an export-data fixture pattern. Tests insert a person with PersNr 930001, a contract, a Dienstplan type and a work area, run the code under test inside ProgramStart.InProgramDomain after logging in, and clean up with DeleteExportData in a finally block. I can reuse that setup for PlanActualReport instead of building a separate fixture. The report takes a ReportPeriod, a loaded ts_DataPersContract_C and a title string, and returns a C1PrintDocument. That makes it possible to check the output structurally, without rendering to a file.

The data I need is one day with two DienstplanEintrag rows. One is planned (DienstplanEintragArtId 1, 08:00–16:00, 480 minutes) and one is actual (type 0, 08:00–17:00, 540 minutes). That gives a difference of 60 minutes. I put the date, 2031-06-02, inside a one-week period, 2031-06-01 to 2031-06-07, so the rows are clearly in range and far from any real data. I set TotalWorkingMinutes explicitly, so the test does not depend on how break rules derive minutes from V1/B1. I clear ts_evt.BasicCache after the inserts, because the contract and work-area lookups are probably cached and would otherwise be stale.

For assertions, I compare against 60.ToHourString() rather than a literal like "1:00". That keeps the test tied to the project's own hour formatting. I check three things. First, a RenderText group heading that contains the Dienstplan name "Perso export" and ends with the difference, since GroupByContract is set. Second, the last RenderText, which should be the grand total. Third, one cell in the single RenderTable. I use Cells[2, 4] on the assumption that the header row and group layout put the first data row at index 2 and the difference in column 4. I need to confirm that against the report's table layout before settling on those indices. Finally, I call Generate and check that at least one page exists. That catches layout exceptions that only appear during generation.

Cleanup needs care. DeleteExportData clears Zeitkontenmonat and the other export tables, but the DienstplanEintrag rows probably need their own delete by ContractID. I do that delete first so no foreign key blocks removing the contract. I still need to check whether DeleteExportData also covers DienstplanArten 930003 and the PersContractPerso row. If it doesn't, a rerun would fail on duplicate keys.

There are a couple of edge cases I'm deliberately not covering. Entries that cross midnight and contracts without a main work area are out of scope here. This test only pins down the basic sign and size of the difference and where the report places it.